When the exchange header insert into TrocaC fails, recording an exchange still goes on to write stock movements, print the receipt and add cash rows. Those rows get a wrong or stale exchange code. The exchange code also comes from the highest code in TrocaC, so two concurrent exchanges can pick up each other's code. Each exchange's records should carry its own code, and nothing further should be written once the header fails.

Right now insereTroca runs the TrocaC insert with ExecuteNonQuery and then calls BuscaCodigoTroca, which reads max(codigo) from TrocaC into codigotroca and txbTroca. If the insert throws, the catch returns early, but codigotroca keeps whatever value it had before. The callers know nothing of the failure. In this file they go on to InsereEstoque, InsereEstoqueRetirada, the printout, and the CAIXAD insert and TrocaC update in the second path. The max query can also return a row another session inserted just after ours.

insereTroca is changing to reset codigotroca to 0 at the start and to read the identity back with SCOPE_IDENTITY via ExecuteScalar. So in this file I only need to return right after each of the two insereTroca calls when codigotroca is 0. Returning a bool would work too, but the field check matches how the callers already use codigotroca. A test should make the header insert fail and check that no stock, printout or CAIXAD work follows.